In the coupon handling code, the local variable `neg1` does not say what it is for. It holds the sign applied to the coupon's default quantity when updating `IESummary.SalesQuantity`. Give it a descriptive name so the sign logic is easy to follow, with no change in behaviour.

The method sets two locals from the same condition: `multiplier` defaults to -1 and `neg1` defaults to 1. Both flip when the cancel key or refund key is pressed, or when the deposit key is pressed. `neg1` is used only to sign `defaultQty` before it is added to `IESummary.SalesQuantity`. The name `neg1` describes a value the variable holds only some of the time, not its role, and it sits next to `multiplier`. A reader can easily confuse the two, or think it is a constant.

I rename it to `quantitySign` in its declaration, its reassignment inside the condition, and its use in the quantity update. I keep it as a separate variable rather than deriving it as `-multiplier`. That keeps the two meanings separate and leaves the logic exactly as it is. The variable is local, so nothing outside the method changes. The condition is untouched. A test should confirm that `SalesQuantity` changes with the same sign as before for a normal coupon, a cancelled or refunded coupon, and a deposit coupon.